The import/export test window fails to open on machines whose installed culture uses a dot as the digit group separator, such as German. The window parses "150,000" with a format that forces the decimal separator to "." but keeps the culture's own group separator, so decimal and group separators both become dots and parsing breaks. The window should open under any installed culture.

The window's code clones CultureInfo.InstalledUICulture.NumberFormat and sets only NumberDecimalSeparator to ".", then calls decimal.Parse on "150,000" and expects the comma to act as a group separator. Under de-DE the inherited NumberGroupSeparator is already ".", so both separators are the same character and the comma means nothing. The fix is to also set NumberGroupSeparator to "," on the cloned info. That makes the parse independent of the machine's culture. I considered switching to CultureInfo.InvariantCulture instead, but setting both separators explicitly is the smallest change and leaves the other format settings as they are.

The harder part is the test. InstalledUICulture cannot be set directly. Mono probably reads it from LANG and LC_ALL when an AppDomain starts. So the test sets both variables to de_DE.UTF-8, creates a new domain, restores the old values at once so other tests are not affected, and runs the check inside that domain. The check asserts that the group separator really is "." there, so a setup that had no effect cannot pass silently. It then creates and disposes ImportExportTestForm. The domain is unloaded in a finally block.